When a OneDrive/SharePoint site is registered, the code looks up the site's Microsoft 365 group by display name and reads its members. Only the first page of groups and the first page of members are read. In tenants with many groups the site's group is often not found, and large groups lose members. Every group and every member should be found, however many pages the results span.

Right now `graphManager.graph.Groups.GetAsync().Result.Value` returns only the first page of the Graph groups collection. `FirstOrDefault` on the display name runs only over that page. If the group sits on a later page, `siteTestg` comes back null and the member block is skipped. Likewise `Members.GetAsync().Result.Value` keeps only the first page of members, so `membersTest` is cut short without any sign. The cause is that Graph pages its responses and sets `OdataNextLink` when more results exist, and nothing here follows that link.

I'll keep each response page in a local and follow `OdataNextLink` through the request builder's `WithUrl(...)`, since the code already uses that builder style. The group search should stop once a match is found, so its loop runs only while `siteTestg` is null and a next link exists. The member loop has to walk every page, adding each `Value` into `membersTest`. That relies on `Value` being a `List` so `AddRange` works, which the existing `List<DirectoryObject>` typing suggests. I'm not adding a `$filter` on displayName, so the name match stays exactly as it is. I'm also not pulling in the SDK's PageIterator, to keep the change small. The calls stay blocking with `.Result`, like the rest of the method. A test should cover a group that only appears on page two, plus a group whose members span several pages, and check that every member lands in `membersTest`.